Loading local elements crashes when an element's Local_File folder no longer exists on disk. Looking up its thumbnail should treat a missing folder like a missing image and return no path. One deleted folder shouldn't stop the whole element list from loading.

Right now the thumbnail lookup trims leading separators from Local_File, combines it with PathUtils.AppPath, and calls Directory.GetFiles. It then takes the first file named after the element with a .png or .jpg extension. The existing comment already says this returns null when neither file exists, but that only holds if the folder is present. Directory.GetFiles throws when the folder is missing, so the caller never receives the null it is built to handle. I want to check that the directory exists first and return null if it doesn't. That is simpler and narrower than wrapping GetFiles in a catch, which would also hide access or path errors I would rather see.

The second ParseImage-style lookup in the other file has the same problem, so I'm applying the same guard there. I'm also updating the CreateMaterial comment, which currently says a missing folder throws.

Nearby, the category lookup reads item.Elements without a null check, so I'm adding one. Tests should cover three cases. A missing folder should give null with no exception. An existing folder with no matching image should give null. An existing folder with a matching .png or .jpg should return that path.